The client-association import method sits in the large `Common` service file next to the other client import routines, so it is hard to find and maintain there. It should live in its own source file as part of the same `Common` class, with unchanged behavior for callers.

Today `ImportarClientesAsociacion` sits inside the main `Common` file between `ImportarClientesContacto`-style code and `ImportarClientesEspecial`. It opens one `MainEntitiesDA` context and calls `Miembros.AdicionarAsociacion` per item inside a try/catch. On failure it sets `arreglo` from `Utility.ErrorToString` and puts a message in the item's `Error`. I want this method in a separate file. `Common` is probably already `partial`, so another partial declaration in the same `Lansazo.WcfService` namespace lets me move the method without touching callers or the service contract. That is better than building a new helper class, which would mean rewiring every call site.

The body moves word for word, comments included. The new file needs the same `using` aliases, `EntidadBaseRN` and `MainEntitiesDA`, plus the namespaces for `Utility` and `Miembros`. I still need to check exactly which namespaces those are. Separately, `Inventarios_RutasProduccion` becomes partial. A quick check should confirm the service still builds and that a failing item still gets its `Error` text while the others are processed.